The delete handler behind simpleButton4 in the record grid is hard to read. It declares a DialogResult set to None and then reassigns it straight away from the confirmation box. It also counts deletions in a counter with the unclear name `ss`. The other forms are getting the same tidy-up, so this handler should match them. The confirmation prompt, the deletion and the reported counts must behave exactly as they do now.

Today simpleButton4_Click declares `dialog` as DialogResult.None and overwrites it on the next line with the result of MessageBox.Show. The None value is never read, so the extra statement only adds noise. I'll declare and assign in one statement, the same form I'm using in the other delete handlers. The Button2 default stays, so No is still pre-selected, and the comment explaining it can stay directly above the call.

The counter `ss` gives no hint of what it counts. I'll rename it `silinen` ("deleted"), which fits the Turkish naming elsewhere, such as `silyapilan`. It still counts executed deletes, not rows the database reports as affected, and the existing comment already says so. It has to be renamed everywhere it appears: the increment inside the loop, the zero check, and the message that builds the count text. A leftover use would not compile.

This is a behavior-preserving refactor. A check should confirm that answering No deletes nothing. Answering Yes with no qualifying rows should still show "ETKİLENEN SATIR NO 0". Deleting N rows should still report N followed by " ADET RECORDLAR SİLİNDİ", and defteryukle should still reload the grid afterwards.